In the emissions graph window, typing a 3D rotation or inclination beyond what the chart accepts (over 180 degrees of rotation or 90 of inclination) should not break the chart or reset the view. The chart should keep its angles within those limits, and the typed value should not fall back to zero.

Today the rotation up-down in Grap_Emis accepts -200 to 200 and the inclination one -185 to 185. The chart's Area3DStyle only accepts rotation within ±180 and inclination within ±90, so a typed 190 or 150 is a legal box value that the chart cannot take. That probably throws or gets discarded when the value is pushed to the chart. I plan to narrow the boxes to ±185 and ±95, one 5-degree increment past the chart limits, and make sure the value reaching Area3DStyle is held within ±180 and ±90. I still need to check the handler that copies the box values onto the chart. The boxes themselves can express the exact limits and still step cleanly.

In the Issue6 test, I set the boxes' Text to 190 and 150 and then call NumericUpDown's ValidateEditText by reflection, as happens when focus leaves the box. The test then asserts that neither value ended up zero and that the chart's Rotation and Inclination lie within ±180 and ±90.